The private field holding the "SceneLoader" object in LoggingIn is misspelled as `laodingscreen`, and BattleLoader has the same typo. The name should be spelled correctly and consistently in both classes, so the code reads cleanly and searching for "loadingscreen" finds every use.

In LoggingIn, the private GameObject field `laodingscreen` is assigned from `GameObject.Find("SceneLoader")`. It is then used once, to get `loadingText` through `GetComponentInChildren<Text>()`. The typo does not change behaviour. It only hurts readability and searchability, and BattleLoader repeats the same misspelling in the same pattern. I am renaming the field to `loadingscreen` in both classes at once so they stay consistent.

The field is private, so no other class can refer to it by name. It is also not serialized, being a non-public field without `[SerializeField]`, which means no scene or prefab data depends on the old name. That makes a plain rename in each class enough. The null risk when "SceneLoader" or its child Text is missing stays exactly as it is, and the comment already describes it. There is no behaviour to test, so a compile check of both classes is the real verification.